On the starting map, the fighter trainer teaches only evasion, search and (once Elda's first quest is done) lock picking, so a new party has nowhere nearby to raise one-handed blades. Weapon techniques stay locked until that skill reaches 10. Likewise, no early source gives the party a spellbook. The trainer should also teach one-handed blades, and mention it when asked about his job. Elda's SHELTER quest reward should add the spellbook BASICS OF MAGIC MISSILE, with her reward line saying so. A fresh game can then reach weapon techniques and a first spell.

The trainer's NPC builder fills any_trainer_capabilities with three trainerstats entries: skill 24 evasion, 10 search and 30 lock picking. Lock picking is the only one with the flag set to true, which the comment ties to Elda's reward for quest 0. His "job" topic lists dodging and searching, and picking locks for friends. Elda's builder registers two quests with add_quest_by_topic. The SHELTER one ignores the returned reward, so it hands over only whatever the helper sets up by default.

For the blade skill I add a fourth trainerstats entry for skill 2 with the flag false, so it is open from the start like evasion and search. I pass 15 and 80 in the two trailing slots, by analogy with the neighbours. The third number is probably the level the trainer can teach up to, and 15 clears the 10 that the first weapon techniques need. The fourth is probably the price. I still need to check that reading against trainerstats. I extend the comment so the reason for that cap is recorded, and I add "to handle a blade" to the job text so players can discover it.

For the spellbook I keep the result of add_quest_by_topic in the existing reward variable, unlike the wolves quest above it, which ignores it. I set gives_spellbooks and put "11x1", spell 11 and book 1, into spellbooks_to_give. I could have made a separate quest or a shop entry, but the SHELTER quest is reached early on every playthrough, and that is the point. The reward line gains "and an old spellbook from my shelves" so the text matches what the party gets. I need to confirm the "spell x book" string format is what the reward handler parses, and what happens if the whole party cannot use a spellbook.

Tests should start a new default game and check that the trainer offers one-handed blades without any quest done. Training should stop at the cap. Completing the SHELTER quest should put the MAGIC MISSILE spellbook into the party's possession.